The Modeling language component refers to language element kinds, its language type and modifier check modes under names that no longer match the shared constants the other language components use. It mixes "Uml…" and "Visual…" element names and tags itself as a generator, so it probably no longer builds and cannot be picked up as a modeling language. It should use the current shared names everywhere: element-kind checks, visibilities, specifiers, parsing, generation and syntax tokens. The language should keep behaving the same for each element kind it supports.

Right now `ModelingLanguage` tags itself with `Const.LanguageType.LANGUAGE_GENERATOR`, and its switches use two parallel sets of element names. One set is `UmlClass`, `UmlAttribute`, `UmlOperation` and similar; the other is `VisualClassField`, `VisualMethod`, `VisualConstruct` and similar. The modifier combinations are built with `ModifierCombinationCheck.All` for visibilities and `SetMustMatch` for specifiers. The shared constants now seem to use a single naming scheme. Model-level kinds are `CLASS`, `FIELD`, `METHOD`, `ENUMERATION_VALUE` and so on, and each has a textual form with a `_DECLARATION` suffix. The language type should name the kind of language, not the generator role. I still need to check the shared enum definitions to confirm the exact member names before I rely on them.

The mapping is mostly mechanical. `Uml…` becomes the plain kind, and `Visual…` becomes the matching `_DECLARATION` kind: `VisualClassField` to `FIELD_DECLARATION`, `VisualMethod` to `METHOD_DECLARATION`, `VisualEnum` to `ENUMERATION_DECLARATION`, `VisualClassParameter` to `PARAMETER_DECLARATION`. The parse and generate switches keep calling the same `*_standalone` rules. Only the case labels change, so the output for each kind stays the same.

Some old kinds have no counterpart: `UmlClassAttribute`, `UmlClassMethod`, `UmlClassClassMember`, `VisualClassAttribute`, `VisualClassMember`, and the interface class-member variants. In the specifier switch I keep only the four member kinds that get "static": `FIELD`, `METHOD`, `FIELD_DECLARATION`, `METHOD_DECLARATION`. I list the type, parameter and enum-value kinds with an empty combination. The comment there says unlisted kinds throw. Any caller that still passes one of the dropped concepts would hit that, so callers probably need a look once the shared enum is settled.

The check mode matters more than the renames. The visibilities comment says only one flag may be set unless the value is on the whitelist, and "protected" (2) with "internal" (8) is the allowed pair. That rule is a whitelist rule, so `UseWhitelist` states it directly, and I will update the comment to match. For the specifier combination I also use `UseWhitelist` rather than keeping `SetMustMatch`. With only "static" added, a whitelist check behaves as expected, and the two methods stay consistent. Whether `SetMustMatch` still exists in the shared enum is another thing to confirm.

The syntax-token code calls `AddGroupStack("Param", '(', ',')` with separate characters. The shared `SyntaxTokens.AddGroupStack` currently takes a plain `char[]`, so that call only compiles if the parameter becomes `params char[]`. That change belongs in the common component, and existing callers that pass an array keep working. Other language components that use the old element names or check modes probably need the same renaming, which I will look for across the solution.

For tests, I would first pin `IsKnownLanguageElementType`: each of the seven plain kinds is known. Next, `GetVisibilities` should accept "protected internal" and reject other multi-flag combinations. `GetSpecifiers` should return "static" for the four member kinds, an empty combination for type, parameter and enum-value kinds, and throw for an unlisted kind. Each `_DECLARATION` kind should parse and regenerate through the matching standalone rule. Finally, the syntax tokens for `FIELD`/`FIELD_DECLARATION` and `METHOD`/`METHOD_DECLARATION` should carry the attribute and method keyword sets respectively.